Two bugs affect a game in progress. First, when a player leaves after answering a phase prompt, their answer still counts toward the responses the server is waiting for, so a phase can move on without the remaining players having answered. Second, when every survivor dies in the same night, the game can declare that the couple won. Departed players' answers should stop counting, and an empty game should never be a couple victory.

Right now GameSessionSystem appends each packet of the expected type to `responses`, but nothing records who sent it. When a player disconnects, the cleanup removes them from `expectedResponses` and clears `couple` if needed, yet their packet stays in `responses`. So whatever compares the collected answers against the expected ones sees a stale answer from someone who is gone. I'll keep a parallel `respondents` list that is appended whenever a packet is stored. On disconnect I find the player's index in that list and remove the entry at that index from both lists. This is simpler than rebuilding `responses` as a dictionary, which would mean touching every consumer. Both lists have to be created at session start and cleared together at the start of each phase, or the indices will drift apart. A test should have one player answer the start prompt, disconnect them, have another player answer, and check the game is still in START_PHASE.

For the victory check, `packEmpty` starts as true and only turns false through the loop over `survivors`. When `survivors` is empty, it stays true and the couple-victory path can fire. Making it start as `survivors.Count > 0` fixes that case. A witch-kills-the-last-wolf scenario in which everyone ends up dead should pin it down.